The report export code for OpenXML, HTML and PDF still sits under the old VELBELIO namespace root and still points at VELBELIO.BaseWPF.Reports.Document. The product now uses FTM as its namespace root, so the exporters should live under FTM.Reports.Export and reference FTM.BaseWPF.Reports.Document. That keeps them consistent and buildable against the renamed base library.

Right now OpenXMLExporter is declared in VELBELIO.Reports.Export.OpenXML. It imports VELBELIO.BaseWPF.Reports.Document and uses a VELBELIODoc alias to qualify DocumentPartsInfo, which is what renderer.SetupDocumentParts returns. Once the document model moves under FTM, these references stop resolving. So I'm renaming the root throughout: the using directive, the namespace, and the alias, which becomes FTMDoc. I'm renaming the alias instead of keeping the old name pointing at the new namespace, because a leftover VELBELIO identifier would be misleading. The exporter's behaviour stays the same: parts are set up first and content is streamed when the package is saved on dispose.

The rename has to cover every sibling file, not just this one. OpenXMLUtils and ParagraphFormatImp use fully qualified VELBELIO.BaseWPF names in signatures, switch cases and a cref, while the table row and cell handlers and the HTML and PDF files import it through using directives. Any I miss will break the build or leave a dangling doc reference. I still need to check the other callers, such as project files and any reflection or string-based type names. The test is that the solution compiles and a DOCX export gives the same output as before.